The paging bar misbehaves in three ways. Changing the page size wipes the summary to zero pages and zero records and leaves the page drop-down built for the old size, until the host assigns the record total again. The First, Previous, Next and Last buttons can raise the page-changed notification more than once per click, so hosts reload data redundantly. Typing a new page size updates the size but never tells the host, so the grid keeps showing the old page. Each of these should produce exactly one correct refresh.

Today the PageSize setter stores the value and echoes it into txtTmpSize. It then overwrites lblPageInfo with a summary that hard-codes zero pages and zero records. The comment admits the page list in cmbPageNo is not rebuilt. A caller who changes the size after the total is known is left with a wrong summary and stale drop-down entries. The TotalRecord setter is the code that probably rebuilds both from totalRecord and the page size. The simplest fix is for PageSize to reassign TotalRecord from the stored totalRecord. Copying the label formatting into the setter would be the other option, but it would still miss the list rebuild and would duplicate logic.

The navigation buttons set PageIndex, then set cmbPageNo.SelectedIndex, then raise CurrentPageChanged themselves. Setting SelectedIndex fires cmbPageNo_SelectedIndexChanged, and that handler probably raises CurrentPageChanged too, so one click can notify twice. I'll detach that handler around the SelectedIndex assignment in all four button handlers and reattach it straight after. The button then stays the single source of the event. A boolean guard checked inside the combo handler would also work. Detaching is local to the four call sites, though, and leaves the handler's behaviour for real user selections untouched. If the index doesn't actually change, no event fires either way, so this costs nothing.

For typed sizes, the text-changed handler only sets PageSize when the text parses and differs from the current size. Because the setter writes txtTmpSize.Text back, the comparison already stops re-entry. I'll raise CurrentPageChanged inside that same branch, after PageSize is assigned, so the host reloads exactly once per real change. Assigning PageSize in code keeps its current behaviour of not raising the event. Hosts that set it programmatically reload on their own terms.

Some edge cases need a look. If PageSize is set before any total is known, totalRecord is 0, and reassigning it should just produce an empty list. The existing test already exercises PageSize 0 followed by TotalRecord 3. I need to make sure the TotalRecord path tolerates a zero size at the moment PageSize is set. A current page index beyond the new page count after a size change is worth checking in the rebuild too.

The tests should pin down that one Next click raises the event exactly once, not merely at least once. Typing "50" into txtTmpSize should raise a second event. With three records and PageSize set to 2, the combo items should be "1 / 2" and "2 / 2" and the label should read "每页 2 条，共 2 页，总计 3 条记录。".